For the Wahoos BAI format, type codes 165 and 455 carry their real date inside the description as MMDDYY. Today that date ends up on the wrong transaction. Each saved 165/455 record should carry the date from its own description, including 88 continuation text.

Right now the Wahoos override parses the date in PreProcessBaiRecord16. That runs when a new 16 line arrives, before the buffered record is flushed. So TransactionDescription still belongs to the previous record. The base class then writes the buffered fields using a CheckClearedDate that has already been changed for the new line. The date and the record it belongs to are off by one. The parse does see any text that 88 lines added to the previous record's description.

I'm moving the parse into PreSaveLastMinuteProcessing, which fires just before the buffered record is inserted. At that point the record's full description and BankCode are the ones being saved, and the parsed date is written with that record. For this to work, the base loops must call PreProcessBaiRecord16 after the save rather than before. The other 16 handler must also buffer and save on the next 16 or the 98, not insert right away. I need to confirm that the 98 path calls the pre-save hook too. Short descriptions stay covered by the existing IndexOutOfRangeException catch.

A test should import consecutive 165/455 records with different embedded dates, including one with 88 text and one last before the 98. It should check that each row gets its own date.